The HUD rig in this scene is turned half-way round so its camera looks back along z, away from the run. Anything placed on or relative to the HUD then has to account for that turn. I want the HUD and UI camera unrotated, with the run still kept out of the UI camera's view.

Right now the UICamera sits at (0, 1000, -1000), and the HUD root sits at z -1010. Both are given Quaternion.Euler(0, 180, 0), so the camera faces -z and the HUD is 10 units in front of it. The run is toward +z, behind the camera. The cost is a flipped frame: the HUD's local x and z axes are reversed against world axes. Code that positions or aims UI elements in world terms probably has to compensate for that. I'd rather drop the rotation than spread that compensation around.

With default orientation the camera faces +z, so I move the HUD to z -990 to keep it 10 units in front. Now the camera faces the run, and what keeps the run out of the picture is height: at y 1000 its rays should pass well above the run's geometry. It is worth checking that nothing in the run reaches that high and that the camera's far plane doesn't pick up anything tall. I also need to look for HUD children or scripts that were written around the 180° turn, since their sides or facing would now flip. A scene check should confirm the HUD renders unmirrored and that no run geometry appears in the UI camera.